In BarcodeRenderer, the protected field that holds the BarcodeConfiguration.BarcodeImage is named `options`. That leads to reads like `options.Options.XDimension`, which are confusing. The field should be named for what it actually holds. Rendering behaviour must not change in the base class or in any subclass.

The base class stores the constructor's BarcodeImage parameter, `image`, in a protected readonly field called `options`. SymbolData() returns `options.BarcodeData`. The width calculation multiplies UnitCount() by `options.Options.XDimension.Value` and truncates the result to int. Subclasses such as the wide/narrow renderer, the linear renderer and the text-height code also read `options.Options.XDimension`, `BarcodeHeight`, `Dpi` and `BarcodeTextFont`. Repeating "Options" twice hides which object is which, so I am renaming the field `image` to match the constructor parameter. The constructor then assigns `this.image = image`.

The field is protected, so every derived renderer that touches it has to be updated at the same time. That covers the wide/narrow BuildBars, the linear BuildBars and the text-height and bar-drawing code. Any other subclass still needs a look, because it would fail to compile. Nothing else changes: casts, truncation and the calculations stay as they are. A test should confirm that the total width and the bar rectangles are the same for a fixed input, for example 45.5 units at an X dimension of 2 giving 91.